Importing a second GPX file mixes up routes and tracks. A route or track from the second file does not keep its own points, and points land on the item imported first. Each imported route and track should keep exactly its own waypoints or trackpoints, however many files are imported. Re-importing should not add stray entries either. Without this, a second import silently corrupts data that already exists.

SaveItem's summary says a zero Id is inserted and Insert's return value is passed through. Callers such as RouteEx.Save take that value as the new item's Id, and the points are saved with it as IdParent. The Insert wrapper over the SQLite connection returns _conn.Insert(obj). In sqlite-net that is probably the number of rows added, not the new row id. If so, every freshly inserted route or track reports the same id. The points of the second route are then written under the first route's id, so the first route gains them and the new one stays empty. A single import hides this.

I fix it once in the Insert wrapper, so every SaveItem caller gets the right id: it inserts and then returns LastInsertRowid from the connection handle. I also reword the SaveItem comment to say the new row's id is returned. InsertAll, Update and Delete stay as they are. The device test imports a second file with a renamed route that has one fewer point. It checks that "Ridge | Length 3.2km,  RWPs 3" and "Crest | Length 1.3km,  RWPs 2" both appear. After the file is imported again from tab 1, the screen should show "[1]+ One point" and no "[2]" entry. Database-level tests save two routes and two tracks in a row and check that each keeps its own points.